In the ALTER parser, the parenthesized item list runs every entry through the plain column-definition routine. That routine returns a generic expression node. As a result, table constraints, inline indexes, column sets and PERIOD FOR SYSTEM_TIME entries in that list are not parsed as what they are, and the arguments do not match what CREATE TABLE produces for the same syntax. The list should accept the full set of table items and yield the same typed node CREATE TABLE builds, so the two statements share one definition.

Right now the ALTER statement parser reads the first item after the open paren, then loops over comma-separated items that are not followed by a close paren. It then takes an optional extra item when the look-ahead is in ColumnDefinitionStartTokens, is an identifier, or is a special suffix, and then loops over commas again. Every one of those four call sites uses ParseColumnDefinition and gets back an ExpressionQuadNode. That generic expression shape carries no typed information about columns or constraints.

CREATE TABLE now has its own parser, and it reads its list through ParseTableItem, which yields a ColumnDefinitionNode4. The new file also declares a ParseColumnDefinition that produces a ColumnDefinitionNode2. So there are now overloads with different out types, which is probably why the clause parser's call sites now spell out ExpressionQuadNode instead of var. I plan to switch all four sites here to ParseTableItem with an explicit ColumnDefinitionNode4 out. That way the ALTER list recognizes exactly what CREATE TABLE recognizes. Adding constraint handling in this file instead would duplicate that logic. The lookahead conditions and the comma/close-paren guard stay as they are. I still need to check that node.Arguments accepts ColumnDefinitionNode4. I also need to check that consumers of Arguments which expect ExpressionQuadNode get updated.

Tests should cover these cases:
- a list with one column only
- several columns
- a mixed list with a table constraint after the columns
- a trailing comma before the close paren, which should still stop the loops

Each test should assert that the argument count and node types match the equivalent CREATE TABLE parse.